The cart-response handlers in FetchingDataClass read awkwardly. Local variables carry numbered names such as _CartProductArray2, _CartProductArray3 and _mList2. The numbers mean nothing, and they make it look as if several distinct arrays or lists are in play when each handler has only one. Please give these locals clear, consistent names that say what they hold: the products array from the cart response, and the deserialized list of cart items. Behaviour, log output and the fields being set must stay exactly the same. This is purely a readability cleanup so future edits to the add-to-cart paths are less error-prone.

Each of the add-to-cart response branches in FetchingDataClass first checks add_to_cart_status equals 1 and result_code equals "200". It then pulls _jsonObject["products"].Array into a local and logs it. It copies that local's string form into CartProductArrayString. In one branch the local is _CartProductArray2 and in the next it is _CartProductArray3, yet both live in separate scopes and hold the same kind of thing. The debug message in both already says "_CartProductArray:", so the log text and the variable name disagree. Likewise, the FromExclusive path deserializes CartProductArrayString into a DynamicCartGridData[] called _mList2 and then iterates it looking for the entry whose product_id matches DynamicScrollableGridFromWeb.instance.mDynamicGridData.entity_id.

The numbered suffixes are the whole problem. They suggest there are earlier versions of the same variable in the same scope. That pushes a reader to hunt for a _CartProductArray or _mList that the surrounding lines never use. Since each declaration sits inside its own if-block, the plain name _CartProductArray can be reused in both handlers without clashing. I'll rename the array locals to that, matching the existing log string. I'll call the deserialized array _mCartList, which says what it contains better than a generic "list". I could instead hoist a shared helper that extracts and stores the products array. That would change structure rather than names, though, and the branches diverge right after the extraction, so I'll keep to renames.

The edge I need to watch is shadowing. I must make sure no outer or enclosing scope in these methods already declares _CartProductArray or _mCartList, otherwise C# rejects the redeclaration. Each rename has to cover every use inside its block: the declaration, the Debug.Log, the CartProductArrayString assignment, the Length log and the foreach source. A leftover reference to the old name would fail to compile, so the build itself catches a missed spot. Nothing outside these locals changes. CartProductArrayString, mEnumCartProductListCall handling, the panel SetActive calls and the log message text all stay as they are.

There's no behaviour to test beyond what already exists. A useful check is that after an add-to-cart response with status 1 and code "200", CartProductArrayString holds the products array text. In the FromExclusive flow, the matching product should still be found by entity_id and mEnumCartProductListCall should reset to None. The logged lines should read identically to before.